The DataSchema loaders GetDataSetFromXMLURI, GetDataSetFromXML and GetDataSetFromCSV have empty bodies and return nothing. Callers get no DataSet back. They should return a populated DataSet from an XML URI, from an XML file path or raw XML text, and from a CSV source.

All three functions are declared As DataSet but do nothing, so they fall through and hand back Nothing. The URI case is simple: DataSet.ReadXml already accepts a path or URI string, so I create a DataSet, read into it and return it. GetDataSetFromXML needs more care. Its parameter is named as a file name, but callers may pass the XML text itself. I check File.Exists first. If the file exists, I read from the path; if not, I read the string through a StringReader. This means a mistyped path will probably fail as a malformed-XML error rather than file-not-found, which I accept. The file needs imports for File and StringReader, which still needs a look.

For CSV I don't want to parse again here. I construct DataEngine.Core.DataCSV with the source name and return its DataSet. I still need to confirm that constructor loads the data eagerly. Tests should cover a file path, raw XML text, a URI, and a small CSV with headers.